The test scaffolding that lays out the opening scene only lets a test turn the logo, the video and ads on or off. The title-screen switch is always forced off, and GameManager's other fields can't be touched before it wakes. That blocks tests of the full logo → video → title path and of other start-up setups. Tests also can't build a simple scene holding one screen (a preloader or a story screen, say) the way the title screen is built. They end up copying that layout by hand. Tests should be able to set any GameManager switch up front and reuse the screen layout.

Today Opening.Register takes three booleans, showLogo, showVideo and ads, and passes them through to LayOutFirstScene. That method creates the canvas, then the ScriptsHolder hub with its GameManager. It sets multilanguage to true, copies the three flags, and hard-codes showTitleScreen to false. So every switch a test might want needs another parameter threaded through Register, LayOutFirstScene and EngineTest.StartGame. The showTitleScreen path can't be reached at all. A logo-then-video-then-title test needs exactly that path.

Rather than add a fourth and fifth boolean, I'll have Register take an optional Action<GameManager> and call it on the manager right after multilanguage is set. That way a test can also override multilanguage. It still runs before the hub's children are added and, probably, before the host wakes the component. That ordering needs a quick check in how EngineHost runs Awake. I'll stop writing ads, showLogo, showVideo and showTitleScreen explicitly. This relies on GameManager's defaults leaving them off, which I still need to confirm in GameManager itself. If a default is on, the plain start would no longer go from splash straight to the title. I'll leave a comment saying they stay off so the intent is visible. A null inspector must stay a no-op, because the common case passes nothing.

Separately, LayOutTitleScreen builds a canvas, a child object with a CanvasGroup, and then the controller. Tests need the same shape for a Preloader and a StoryController. So I'll pull that into a public generic LayOutScreen<T> constrained to GenericInterfaceController, which returns the controller. The title layout then only adds its labels under the returned controller's gameObject. Child and NewCanvas are called from test code too, so they probably need to be reachable from there as well.

EngineTest.StartGame has to change to take the same Action<GameManager> and hand it to Register. Any caller still passing booleans must be moved over to the new form. The tests should pin down a few paths. The default start reaches TitleScreen with showTitleScreen left off. Setting showLogo, showVideo and showTitleScreen through the inspector shows LogoManager, then VideoManager, then the title screen. Setting ads through it, with a Preloader scene built by the new layout helper, leads through the preloader to the title.